Several gameplay bugs in the weapon controller need fixing and covering with level tests. If every weapon slot is disabled, pressing Next or Prev hangs the game. A player who dies holding no weapon hits an error instead of going through the death sequence. Switching away from a scoped sniper rifle leaves the scope overlay up, the field of view zoomed and the weapon camera off. Shooting a crate pushes it along an unrelated axis instead of along the shot. Each of these should behave sensibly and stay fixed.

In the weapon controller, Next and Prev step through the slots with a loop that runs while `!weapons[w].enabled`. When no slot is enabled, that loop never ends. My fix also stops it when it comes back round to `weaponIndex`, so the current weapon simply stays selected. The death branch calls `currentWeapon.enabled = false` without a null check, so dying with no current weapon throws before the camera gets its `Rigidbody`. The switch routine changes icons and the current weapon but never undoes the sniper zoom. I'll make it reset `drawSniper`, set `Camera.main.fieldOfView` back to 60 and re-enable the WeaponCamera whenever the outgoing weapon is a sniper. The impact force uses the hit transform's `right` axis, which has nothing to do with where the shot went. `ray.direction` is the right source for it.

The existing crate test asserts `force.x == 3000`, so it pins down the wrong behaviour and has to change. Firing straight ahead in the level should put nearly all of the force on z. I'll allow a small range, x within ±20 and z between 2990 and 3000, rather than exact values, because the ray won't be perfectly axis-aligned.

For the hang, the test disables every weapon, then runs Next, a blank frame and Prev inside a `Task` with a 10-second `Wait`. A regression then fails the test instead of freezing the run, and the Knife must still be current afterwards. For the sniper case, the test aims in three frames, switching to the second slot in the third while still scoped, and checks that the final screen section has no sniperScope, FOV is 60 and the weapon camera is on. For death, the test reloads level 1, clears `current` on every weapon, applies 100 damage, and expects the camera `Rigidbody` and a disabled `FirstPersonController`. The headshot cast-precedence fix rides along in the same area, but these tests don't cover it.